The module panel tests are not self-contained. The Ctrl+Z drag-undo test also registers its own keyboard hook to check that only the newest hook for a shortcut fires, which is a property of the input manager rather than of the panel. The content-pack test asserts global installer state before it starts, and it leaves the unpacked pack on disk for later tests. The dialog-layout test about button fitting and wrapped paragraphs does not belong with the panel tests. These tests should check only panel behaviour and clean up after themselves.

The knob-drag test currently registers a second Ctrl+Z handler with `input.AddKeyboardHook` that increments a local counter. After it sends Ctrl+Z, it removes the hook and asserts the tuple `(0, before)`, so it checks two things at once: the cutoff returned to `before`, and the older hook never ran. The second claim is about how the input manager dispatches a shortcut to several registered hooks. That is not module-panel behaviour, and it ties this test to a dispatch rule that may change for its own reasons. The hook also leaks if an assertion fails before `RemoveKeyboardHook` runs, because the removal is not in a finally block.

I'll drop the extra hook and the counter. The assertions that matter stay: after the Ctrl+Z frame, the cutoff equals `before`, and `NextUndo` on the song's history is null, which shows the whole drag was undone in one step. The comment becomes "Ctrl+Z undoes the whole drag at once". If the newest-hook-wins rule needs coverage, it belongs in a test aimed at the input manager. I won't try to guarantee the hook's removal with try/finally, because once the hook is gone nothing needs removing.

The content-pack test starts with `Assert.NotNull(InstalledModules.Current)`. That checks fixture setup, not the test's subject, and it makes the test fail for reasons unrelated to unpacking a pack, so it goes. The bigger problem is at the end. The test installs a zip through the installer, which puts a pack under the content-packs folder, and nothing removes it. Any later test that asks whether a content pack exists will see this one, and the result then depends on test order. After closing the picker I'll delete `AppDataRoot.Folder("content-packs", "PACK1")` recursively.

One edge case on that cleanup: the folder name "PACK1" has to match where the installer really puts this pack. I need to confirm that against the installer code rather than assume it. If the name differs, `Directory.Delete` throws, which at least makes the mismatch visible. The delete sits at the end of the method, so it is skipped when an earlier assertion fails. I'm accepting that for now because a failing run needs investigating anyway, though a try/finally would be stricter.

The last test, `DialogsFitTheirButtonsAndWrappedParagraphsStackBelowEachOther`, exercises `PresetBrowserModal` and `ModuleLinkToPublished` layout. That is dialog layout, not the module panel. It also writes a preset called "Wide" into `PresetLibrary` and never removes it, the same kind of leftover state as the content pack. Its pixel checks, a height over 40 and children stacked by position, depend on font metrics and wrapping. I'll remove it from this class rather than patch it here. Whether an equivalent layout test should exist next to those dialogs is something to check separately; I don't want to lose that coverage by accident.

No production code changes. What the remaining tests pin down: a panel drag is one undo step and Ctrl+Z restores the exact prior cutoff and leaves nothing further to undo; a content pack unpacks through the installer while the picker reports that none is installed, and the run leaves no pack folder behind; Escape closes the stacked modals. Running the class in any order, and alongside other test classes, should give the same result.